Listeners that subscribe to this component's input-available event after it has started never get notified when the input blocker reports that input is available again. Every subscriber should be notified whenever it subscribed, so that code waiting for input to unblock actually runs.

In OnPostStart the component subscribes to inputBlocker.OnInputAvailable using its own OnInputAvailable event as the handler. C# passes the event's current delegate value, which is a snapshot. The existing comment says this already: handlers added to this component's event later are not forwarded. If nothing has subscribed by OnPostStart, the snapshot is null and the subscription does nothing. OnStop has the same flaw in reverse, because it unsubscribes whatever delegate the event holds at stop time, which may not match what was added.

I'll subscribe a stable private method, RaiseInputAvailable, that invokes OnInputAvailable when it fires, using a null-conditional call. The same method reference is used in OnStop, so the unsubscribe always matches. A test should add a handler after OnPostStart, make the blocker report input available, and check that the handler runs. It should also check that nothing fires after OnStop and that an event with no subscribers does not throw.